When the app goes to the background and comes back, the pause handling breaks. The game pauses on both leaving and returning, and the pause button's state falls out of step. The next press pauses again instead of resuming. Leaving mid-game should pause exactly as a pause press would, so the next press resumes.

OnApplicationPause calls Pause() on every call. Unity calls it with true when focus is lost and false when it comes back, so returning runs Pause again. Pause sets timeScale to 0, shows gameOver, plays the animation and starts pausecount, but it never touches the toggle state that PauseIT keeps (c). With c still 0, the player's next press goes down the pause path instead of resuming. I want to act only when p is true and c is 0, and route through PauseIT so the toggle state moves with it. If the game is already paused, leaving again does nothing. On return the game stays paused until the player presses.

Resume also never stops pausecount. So a countdown started on pause probably keeps running after the player resumes. I'll start it by name so Resume can call StopCoroutine on it. The test should send OnApplicationPause true and check timeScale is 0. Then it sends false, presses PauseIT once and expects timeScale back at 1.